A few battle behaviours need to hold, and some do not today. If the player is destroyed in the same frame that the last enemy wave falls, the battle should still end exactly once as a victory: the "+MILITARY GAINS" message appears with its OK button, the score rises once by the battle's gains, and the stage is recorded as won. The multi-laser should fire a moving beam on its very first beam frame rather than only later in its cycle. A hit that pushes along a single axis should move the ship along that axis only.

In the board's per-tick end check, the win branch (`!emp2`) is already guarded by `!Game.StopFlag`, but the loss branch (`!emp`) is not. If `Encount` finishes the last wave and calls Win in the same tick the player's life reaches zero, `GameOver` runs as well. The battle then ends twice, and the lose path can overwrite the victory screen or the score handling. I will guard `GameOver` with `!Game.StopFlag` too, so whichever ending sets the flag first is the only one. The alternative is to reorder the two checks so win runs first. Guarding both is simpler and does not depend on the order. The comment should say that either ending blocks the other.

For `Weapon.MLASER`, the beam phase starts at `AttackCount >= 30`, but `tpoint` is only refreshed when `AttackCount%20 == 0`. Frame 30 gives 30%20 = 10, so the first beam frames use whatever `tpoint` held before. That is probably zero or stale, until frame 40. I will also refresh it when `AttackCount == 30`. The formula `AttackCount/20%3-1` gives 0 there, which means facing straight ahead, and that fits the existing −1/0/+1 sweep. While I am in these weapon and board files, I will put the `se_*` and `pyoro21.wav` plays behind `Game.SeFlag` so tests do not touch audio.

In the tests, `DestroyEveryWave` gains an optional flag. When it is set, the player also takes the killing hit once `board.EncountCount` reaches the stage's `EnemyShipList.Count`, so the player falls together with the last wave. The existing last-wave test becomes a theory over both cases. It asserts that the player's life is at or below zero only when asked, and that the screen contains "+MILITARY GAINS" plus `board.PlusScore` and " | OK". It keeps the checks that `Game.data.score` equals 1000 plus `PlusScore` and that `Map.Stages[8].Seisan` is 75, so a double win or a stray game over would fail.

For the laser, the test gives an enemy a clone of `Board.Ship[9]` and calls `Init`. It drives `Action` 31 times, which probably covers `AttackCount` 0 through 30. Then it checks that the newest particle in `ShotManager` has a velocity of length 32. If `tpoint` were unset at frame 30, that length would not come out as 32. For the push, the test calls `AddLife(-100, new Vector2(5, 0))` on the nearest enemy. It asserts that X grows and Y is exactly unchanged, so a zero component must not bend or cancel the knockback. I still need to look at `AddLife` to see whether it currently gets this right.